The code that builds the transition page contents stores its four texts in a local named just "text". That name is too generic to show what the dictionary holds. It should be named for its role, so the method reads clearly next to the other similar clean-ups being made across the project.

Right now the method creates a QstItemDictionary called "Filler", builds a local named `text` from it, and fills it with header1, header2, body and footer. Each of these comes from the matching GetQstObjectTextFormat(scriptManager) call. The method then stores the dictionary in retval under "transitional_text". The comment says these four texts are written whatever the window mode. `text` says nothing about that purpose and reads like a plain string. I'm renaming it `transitionalText` so the name matches the key it ends up under. That beats something broader like `fillerItems`, which would track the constructor argument instead of what the page uses.

This is only a rename inside one method. The keys, their order, the "Filler" name, the true flag and the "transitional_text" key all stay the same, so the output doesn't change. Nothing outside the method can see the local, so no callers need updating. The same tidying of vague locals such as `list`, `s2` and `array` is being done in nearby classes. The existing serialization tests should pass without changes. If one is missing, a test should check that retval still holds "transitional_text" with those four entries.